The client has no way to find out what the configured servers offer. A user has to know a presentation's channel address beforehand. The servers also have no idea which clients are watching. When the client starts, it should ask every configured server that has a management address for its presentations and channels, and list them. It should also register itself by client name with each of those servers.

Today the tests build a Presentation with its Channels by hand, and an input is started straight from that. Nothing discovers presentations from a server. The servers come as a list of ServerId pairs, a name and a management address. The address can be null, as with an edge server that only streams. So the new behaviour has to skip servers with no address. It fetches the "presentations" resource from each remaining server, and each entry carries a presentation plus its channels. The entries go into an ObservableCollection of PresentationSources, each tagged with the server it came from. The client also registers under its StreamClientInfo.ClientName with every reachable server, whether or not that server lists anything.

It should be one service that takes the server list and the client info, rather than logic spread into the view model. The view model then only owns the bound collection. The loading runs in the background but returns a task the caller can await, which keeps it testable. One server failing or returning nothing must not stop the others. The view model and the app startup probably need wiring to this, which still needs a look.

The test runs two stub ManagementServers. Control offers "Dive 14" on one channel. Replay offers nothing. The check is that exactly one source appears, from Control, with the right name and address. The null-address Edge contributes nothing. Replay still holds a registration under clients/topside.